Achievement times fail to round-trip on devices set to a day-first date culture such as en-GB. An award sent as 2 January can come back as 1 February or fail to parse, depending on which path reads it. Award, profile and list results should all report the same moment, whatever the device's culture.

Right now the achievement request writes Time using the plain DateTime ToString, which follows the current culture. On the read side, one path already reads the Award reply with a fixed en-us culture. Another path, the one that parses p_time, uses the current culture, and so does the parse of EarnedTime in the list reply. On an en-GB device, the value we send is day-first. Whichever path reads it with a different convention then swaps day and month, or throws a FormatException, and that FormatException ends the whole parse. I could make everything follow the device culture, but the server stores and returns text, so the format on the wire has to be fixed. I'll format with en-us when sending and parse with en-us everywhere, so every path uses the same convention.

The test should switch CurrentCulture to en-GB and use an ambiguous date, 2 January 2026 at 03:04:05, so that a swapped day and month would show. It should award the achievement, clear Time, read the profile back, then list the achievements. After each of the three steps it should check that the exact same DateTime comes back.